The shared test helpers for opening a window from a menu (ZMenu) and for auto-confirming dialogs (Tak) sit in a test class whose name, ReachdodTests, is unclear and does not say what it covers. Every UI test in Allemex.Tests calls these helpers through that class name. The class should carry a name that describes what it tests, and all callers should still build and pass after the rename.

Right now many tests in Allemex.Tests reach the menu-driven window opener as ReachdodTests.ZMenu<T>(handlerName, action), and some also wrap delete handlers in ReachdodTests.Tak(). In this file the PZ-O waste receipt list is opened that way through "MenuMagazyn_PZOdpady_ItemClick". Other test files do the same for WZ, PMM, PWO, DW, UKS and the product catalogue. The class name says nothing about what it holds, so I am renaming it to ListyDodatkiDemontazTests. That name probably reflects the lists, add-ons and dismantling tests inside it.

I could move ZMenu and Tak into a separate helper class instead. That would mean touching their definitions and any static state they depend on, so I will keep them where they are and rename only the class. Every caller then has to switch over: this file's single ZMenu call and all the ZMenu and Tak calls in the sibling files. Nothing should change in behaviour. The only check needed is that the whole test project compiles and the same tests still pass, with no leftover reference to the old name.